Poker action codes are passed to setBetMoney as bare integers: 1 check, 2 call, 3 raise, 4 all-in, 5 fold. The meaning lives only in comments, so a wrong number is easy to miss. Every call site, raise panel included, should state its action by name.

In OnRaise, moving the slider to max (money == max, an exact float compare) sends action 4, meaning all-in. Any other amount sends 3, meaning raise. The seat id is always 0. The only thing linking those numbers to actions is a comment. PKPlayer.PKBetType already names these actions, so I'll cast its RAISE and ALLIN members to int at the call sites. I'm keeping the int parameter on setBetMoney rather than changing its signature to take the enum. That keeps the edit small, and nothing that parses the code needs to change. I still need to check that each enum member's value matches the old literal. If ALLIN isn't 4 or RAISE isn't 3, this edit silently changes behaviour.

The same literals appear elsewhere, so they need the same treatment. PKSuggestRaise sends a raise. PKBot sends call, raise and fold. PKControl sends fold, check and call, and the numbered list in its comment can go. A test should confirm that a max-slider raise still arrives as all-in, and that a smaller amount arrives as raise, with the same values as before.